Nothing in our tests checks whether a road lays a puzzle piece as the player progresses. Early runs should never lay one. After enough maps, roads should lay pieces sometimes, but not every time. Without a test, a change to map set-up or to the puzzle rules could make pieces appear far too early, far too often or never, and nobody would notice until playtesting. I want a test that shows, across many random seeds, that no pieces appear on a fresh run and that some, but a bounded number, appear once the map count is high. The existing single-match assertions on saved prefs should also use xUnit's predicate form.

The progress tests already check the reward screen and the saved prefs after a puzzle is finished. They use `Assert.Single` over a `Where` filter to check that exactly one `card_key_` entry and one `ticket_key_` entry were saved. They never check whether a road places a piece at all. The choice is random and depends on how far the run has gone, probably through `MapManager.totalMapCount`. A fixed-seed snapshot would be brittle. A single run cannot tell "never" from "unlucky".

My plan is to start a game with the guide already done (`isGuide=1`), press play, and wait until `MapManager.curMap` is a `Road_1_2` map. Then I re-run `InitMapComponent` for that road many times, seeding `UnityEngine.Random.InitState` with 0 to 39. After that I count scene objects named `puzzle(Clone)` whose y equals the `MapNode.StartPoint` y plus 10, within a small tolerance. That is where a laid piece sits above the road start. Reading the result from the scene, not from the puzzle manager's internals, keeps the test about what the player sees. With default progress the count must be 0. After setting `totalMapCount` to 11 and running the same 40 seeds, the count must fall in 1 to 10. That shows the rule now allows pieces, without letting every set-up lay one. The exact upper limit and the threshold of 11 are my reading of the intended rule. I should check them against the puzzle manager.

There is one edge case. Repeated set-ups may leave earlier pieces in the scene, so the second count may include leftovers. Since the first pass must be zero, that cannot inflate the second count. The y filter also keeps pieces from other maps out of the count. Separately, I am switching the two prefs checks to the `Assert.Single(collection, predicate)` overload. The meaning stays the same, and the failure messages get clearer. No production code needs to change for this.